The local variables in AnchorPath.Forward are named fm_4 and fm_1, which says nothing about what they hold. Readers have to trace the loop to learn that one is the anchor index being walked and the other is the distance still left to travel. Please give them descriptive names so the method is easy to follow, with no change in behaviour.

Forward copies m_current_anchor_idx into fm_4 and sets fm_1 to distance plus m_current_anchor_offset. It then loops. Each pass subtracts the length of the segment from anchor fm_4 to fm_4 + 1. If the result goes negative, the offset into that segment is set and the loop breaks. Otherwise it moves to the next anchor. Once the last anchor is reached, it clamps the offset to 0 and the index to the last anchor.

I'll rename fm_4 to anchor_idx and fm_1 to remain, since they are the current anchor index and the distance left. This is a rename only. The comparisons, the strict `remain < 0` test that sends an exact zero on to the next anchor, the end clamp, and the return of Current() all stay as they are. The other classes are getting the same kind of rename, and nothing outside this method refers to these locals. Any existing test of Forward should still pass. Worth pinning down are: a distance that lands exactly on an anchor, one that overshoots the final anchor, and one that stays inside the current segment.